In the locale helpers of RemotePushNotifications, each method puts the Java call's result into a throwaway local and then returns that local on the next line. That adds noise without purpose. Please tidy these methods so they read more directly, with no change in behaviour.

Two of the Android locale helpers follow the same steps. They build an AndroidJavaClass for java.util.Locale and call the static getDefault. Then they call getLanguage or getISO3Language and store the string in a local, s_Language in one and ret in the other, only to return it on the next line. All of the work is inside a try block, and a catch on System.Exception follows it. The temporaries do nothing, so I will return the call result directly. The try/catch stays as it is.

This is a cleanup only. The value returned, the order of the Java calls, and which exceptions get caught stay the same. The Java objects are not disposed either before or after, and I am leaving that alone here. Similar helpers elsewhere in the project may follow the same pattern and probably deserve a look. A test, if there is one, only needs to confirm that both methods still return the device language codes on Android.